The integration tests spell out the test database connection string as a literal, "Data Source=testdata;Initial Catalog=Tests;", in several places. If the database the tests' App.config names ever moves, each copy has to be found and fixed by hand. One test also mixes two behaviours: many-to-many links between posts and tags, and ordered value lists of keywords. When it fails, the name and the failure do not say which feature broke. I want one shared place for the connection string, and focused tests whose names say what they check.

Today the private Count helper in this test class builds an SQLHelper that runs a SELECT COUNT(*) against a table and column, and it passes the connection string literal. Other test classes repeat the same literal: a cache test's rename helper, the Provider set up for the GenericCache test, the stored-procedure test and a provider Create test. I am adding a TestDatabase class to the test model namespace with a ConnectionString constant. It is documented as the database that App.config names, and every copy will point to it. A const string keeps each call site a plain expression. I do not want to read App.config here, because the cache test notes that on Mono, ConfigurationManager stops seeing the test assembly's config once WebConfigurationManager has been used. That test now creates its session before touching ProviderManager for that reason.

The combined test, ManyToManyAndValueListsLoadAndAreNotDoubledBySavingTwice, saves a post with both tags and keywords twice. It then asserts the tag names, the keywords order, the tag's back-reference, two Post_Tags rows and three Post_Keywords rows. I am splitting it in two. The tag test keeps the post with news and tech, the back-reference check, the retitle-and-save step and the Post_Tags count of 2. The keyword test saves a post titled "Words" with "b", "a", "c" twice. It reloads the post and checks that the keywords come back in that same order, not sorted, and that Post_Keywords holds exactly 3 rows for the post's ID_.

Each test now pins one behaviour. Saving twice must not duplicate join rows or value-list rows. The count helper still queries by the column name it is given, Post_ID_ or ID_, so that stays correct across both tests.